In the recording tab's hotkey settings, the "this key can't be assigned — use letters A–Z, digits or F1–F24 (except F12)" message is written out as a literal three times. Once in the early key validation, and twice in the rebind-failure mapping. If the wording changes, or another screen shows the same rule, these copies can drift apart. The user should see one consistent message for an unsupported key, whichever path rejects it.

Today RecordingTabViewModel rejects an unsupported key in two places. The first is the early check that calls HotkeyRules.IsSupportedKey on the last segment of the combo. The second is the switch over result.Reason after _rebinder.RebindAsync, where both UnparseableOrReserved and UnsupportedKey map to the same hardcoded Russian sentence. The reserved-by-Windows case already takes its text from HotkeyRules.ReservedText(combo), so the rule texts clearly belong with HotkeyRules. I'll point all three sites at HotkeyRules.UnsupportedKeyText, which the view model can already reference. Before I switch, I need to confirm its wording matches the current literal exactly, so the user sees no change. Moving the constant into the view model instead would keep the duplication away from HotkeyRules, and any other place that shows the same rule would still have its own copy.

While I'm in the switch, I'll assign it straight to HotkeyError and drop the temporary text local, which added nothing. The other messages stay inline: the dictation conflict, another app holding the combo, a conflict with another Ralsavex action, and the generic fallback. Behaviour stays the same, since PendingHotkey is still cleared on the early path and both paths still return after setting HotkeyError. A test should pin that an unsupported key and an UnsupportedKey or UnparseableOrReserved rebind failure both set HotkeyError to exactly HotkeyRules.UnsupportedKeyText.